The file readers in FileReadWriterDAL keep an Assembly local from the DataAccess.GetAssemblyType… helpers but never use it. The factories also compute a trimmed clsName that nothing reads. This is dead code that likely raises compiler warnings and misleads readers. Remove it without changing behaviour.

In both TkefimCal_6_2 methods I store the return value of DataAccess.GetAssemblyTypeTkefimCal_6_2 in mAssembly. The only thing the code then relies on is the out parameter mType, which is null-checked right after. mAssembly is never read again. The same pattern appears in the StartInfo, JENRInfo and Vector90 readers, so I am cleaning those in the same pass. I am keeping the call itself, because it fills mType. I am only dropping the assignment, not turning the helpers into void methods, since other callers may still use the returned Assembly and that needs a look first.

In the two factory methods in DALFactory and DALFactoryGeneric, the block that strips "Info" off clsName feeds nothing. The instance is created from typeof(T) or pathDAL, so I am removing that block. The IsNullOrWhiteSpace early return stays, so behaviour is unchanged. A test should confirm each reader still returns null when the type lookup fails, and still returns populated data when the lookup succeeds.